Deleting a mixed finance file is still allowed when a payable file refers to it. The in-use check counts receivable-file references twice and never counts payable-file references. A file used only by payables should be blocked from deletion, the same as one used by receivables.

Before deleting, the query on FinanceMixedFile returns two counts. The first, recordcount, counts FinanceMixed rows that have this FinanceMixedFileId. The second, fileusecount, is meant to count references from receivable and payable files. Both branches of its UNION select from financereceivablefile, though. That means payable-file references are never counted. If a file is used only by a payable file, fileusecount is zero and the delete goes ahead. The surrounding comment intends that either count above zero aborts through DeleteNotallowedExeption.

The fix is to point the second branch of the UNION at financepayablefile and leave everything else alone. The UNION is not UNION ALL, so it deduplicates on the selected FinanceMixedFileId, which is the same value in both branches. fileusecount therefore comes out as 0 or 1, a flag rather than a true count. That is enough for the above-zero test. I should confirm that financepayablefile has a FinanceMixedFileId column. Tests should cover deletion being refused for a file referenced only by a payable file, refused for one referenced only by a receivable file, and allowed when neither references it.